Field 0x0201 has two names, ExaminationID and StudyCode, but StudyCode is declared far away among the unrelated aliases. Move it next to ExaminationID so both names for the same field sit together. Its value and all other aliases must not change.

Today ExaminationID is 0x0201, and StudyCode is set equal to it at the end of the "Other names of the fields" line. That line also holds PatInfoEx_LastName, PatientBirthDateFormat and StudyGUID. I want StudyCode declared right before ExaminationID, so anyone reading the examination block sees both names for 0x0201. If something in the project turns 0x0201 back into a name, the order the members are declared in might affect which name comes out. I can't be sure of that, so I need to check the callers.

C# lets an enum member refer to a member declared later, as long as nothing refers back in a loop. So StudyCode = ExaminationID is fine before ExaminationID, and it still evaluates to 0x0201. The alias line just loses its last item. I have to keep ExaminationMethodId = 0x1021 and the aliases after it exactly as they are. I also need to check any other files that depend on StudyCode. A test should confirm that StudyCode equals ExaminationID and 0x0201, that StudyGUID and the other aliases keep their values, and that name lookups for 0x0201 return what callers expect.